Editing an existing penalty can quietly lose its judge. If the penalty's judge is no longer in the tournament's judge list, the judge box opens blank. Saving without picking a judge then wipes the stored judge id, even though the user never meant to change it. Editing should keep the original judge unless the user picks another one. Also, when the form is opened for a fixed player, pressing Cancel on an otherwise empty form asks about discarding data even though nothing was entered.

On load, when the stored judge id is not in tournament.Judges, the form sets comboBoxJudge.SelectedIndex to -1. On save in the update branch, the else path assigns string.Empty to enrolled.Judge. So an edit that never touches the judge still overwrites the old id with an empty string. The stored id is already held in selectedStaffID. Writing that back in the else path keeps the old judge. ReloadPenalties still finds no match for the id and shows a blank cell, so the display looks the same. When the penalty had no judge at all, selectedStaffID is probably empty already, so the result there is as before. I'll update the load-time comment and the save-time comment to describe this.

I could add the missing judge back into the combo box instead. But that would make a removed judge selectable again, and it would spread the special case across loading and saving. Keeping the id unchanged is the smaller fix.

ButtonCancel_Click treats any player selection as unsaved input. When permanentPID is set, the player is preselected, so the abort prompt always appears. FormPenalties_FormClosing reportedly already ignores the player in that case, though I should confirm the exact form of its condition. I'll only count the player selection when permanentPID is blank or whitespace.

Tests should check three things. Editing a penalty whose judge was removed, without picking a judge, keeps the original id. Choosing a judge still replaces it. Cancelling an untouched form with a fixed player closes without the prompt, while a chosen round, infraction or penalty, or entered notes, still triggers it.